The network request classes use cryptic member names: pathURL and postData are fine, but prxRqs, igq, doOverrideRequest and onReceived hide what they do, which makes the request code hard to read and maintain. The request base class and NetworkManager members should have descriptive names, and every request subclass, including the consumable upgrades request, should use them. Behaviour must not change.

Today ConsumableUpgradesRequest builds "/consumable_upgrades/" + _id, adds "plrId" to the caller's Hashtable, marks "data" via prxRqs, chains the callback into onReceived and calls Start; Send forwards to NetworkManager.Instance.igq with priority 0. None of those names say what they mean. Since the base class is being renamed to Endpoint, Parameters, Silent, Callback, ProtectParameter, Enqueue and SendRequest, and igq becomes BeginNetworkRequest, this subclass has to move with it, or it stops compiling. That is why I rename in place rather than wrapping the old names in aliases: aliases would leave two vocabularies in the code.

Nothing semantic changes. The argument order and the literals passed to BeginNetworkRequest stay identical, Enqueue still runs last in the constructor after the fields are set, and the existing hazard stays as it is and is noted in the comment: Parameters.Add throws when _data is null or already contains "plrId". Other subclasses such as RemoveBuildingRequest, SkullTrackRequest and DatasetLoader need the same rename. A test should check that the same endpoint, parameters and callback still reach the manager.